When the detail report panel is closed while its reports are still being built on a background thread, the failure that follows is shown to the user in an error message box. That is noise. A panel that has already closed should end quietly instead of popping up an error nobody can act on.

Right now the load routine fills gvClosedTables through BaseControl.SetDataSource and then calls BuildExpenseReport, which runs rep.Search and fills gvExpenses. Both are wrapped in Try/Catch, and both hand any exception to GAMsgBox.ShowMsgbox. If the panel is disposed before the pool thread finishes, setting a data source on a grid that no longer exists throws, and the catch puts up the shared message box. That box is a global that answers only on the thread whose window it has, so a box raised from a pool thread answers nobody. The test host's comments say this directly.

My fix is to check Me.IsDisposed in both catch blocks and show the box only when the panel is still alive. I am not going to narrow the catch to ObjectDisposedException. I can't be sure which exception type a disposed grid throws, and the disposed state is what actually matters. On a live panel, real errors still surface.

Two cases are left alone. A panel disposed partway through the work still swallows every error, and that is the intent. Marshalling the work back to the UI thread would be a bigger change.

A test should close the panel while the load is still running and assert that no message box appears. The test harness changes already reset the shared box and clean up leftover timers and forms for each test.